The static factory class that every view model uses to get its service helpers (login, signup, allergies, insurance, settings, and others) is named with a misspelling, "ReferenceUtililties". That makes it hard to find and easy to mistype. Rename it to the correct spelling and update every caller so the project still builds.

The class in PatientPortalMobileApp.Utilities.UtilityClasses is declared as ReferenceUtililties. Its static methods return new helper instances, such as LoadAllergiesUtilObject, LoadLoginUtillObject, LoadSignupUtilObject and loadSettingsUtilObject. In this allergies view model, DeleteAllergyAsync, LoadData and searchAllergies all reach the allergies helper through that misspelled name. Many other view models do the same: the Ticker page, profile, insurance, signup, medical history, account permissions, change password and others.

I am renaming the class itself to ReferenceUtilities and repointing every call site at the new name. I am not adding a forwarding alias. A shim would keep the bad spelling alive, and a class rename in C# is a compile-time change, so any caller I miss fails the build instead of misbehaving at run time. That means a clean build is the real check, plus a project-wide search for the old spelling. Method names inside the class, including LoadDiagnosesUtillObject and the lowercase loadSettingsUtilObject, stay as they are in this change to keep its scope narrow. Behaviour does not change: each call still returns a fresh helper, so no new tests are needed beyond the existing suite passing.